The editor-mode enumeration is being given one consistent set of member names, and the code around it refers to it inconsistently, using names like EDIT, EDIT_MODE, Editor and SL. The wire drawing code still uses the old all-caps edit, monitor and simulation names, so it will not build once they go away. Wire rendering should work against the renamed members and look exactly as it does now in every mode.

In the wire drawing routine, FBDGraphicsSettings.Settings.EditMode is compared against EnumEditorMode.EDIT twice. That check decides whether the selected-wire handling runs and whether DrawSelectedMarks is called. It is also compared once more to set the pen colour to black. A later else-if compares against MONITOR or SIMULATION, and in those modes fresh pens replace the shared ones. These old uppercase member names are the thing that breaks. The enum's members are probably moving to Edit, Monitor and Simulation, which the other drawing code is switching to as well. So I only need to point each comparison at the matching new member.

I considered adding aliases on the enum so old callers keep compiling. That would keep the mixed naming the change is meant to remove, so I prefer to change every call site. Behaviour has to stay the same. The else-if still joins two equality tests with ||, and its branch order is unchanged, so monitor and simulation still share the same path. I still need to search the project for any leftover references to the old names. A rendering test should check the wire pen in each mode: in edit mode it is black and selection marks appear, and in monitor and simulation modes the replacement pens are used.